The app-mode enum is being renamed so that its members use the short mode codes and no longer the old descriptive names. Every view model that compares against the old names stops building. All of them need to check the same modes as before under the new names.

In this view model, `IsEncode` is an auto-computed UI property over `Resources.AppModeProperty`. It is true only when the mode equals `EAppMode.Encode`. That member no longer exists after the rename, and the encode mode is now `EAppMode.ENC`. Nothing else in this file changes. `ActivationDescription`, `ContactPerson` and the lock stay as they are, and only the compared member changes. The same mapping applies across the other view models: `CustomTray` becomes `CUT`, `ToothEdit` becomes `ToothEditor`, `CAD_FullDenture` becomes `BDS`, and `Nothing` becomes `NULL`.

I could keep the old names as obsolete aliases with the same values. That would leave two spellings for each mode, and probably confuse switch statements and any code that turns a string into a mode, such as `App.TranslateAppMode`. Whether that translation still matches the new names needs a look. A test should confirm that `IsEncode` is true only in the encode mode and false in every other mode.